The dashboard's account tile gives a balance as of the dashboard date and, when company-wise mode is on, for the current company only. Tapping it opens a ledger that lists every entry for the account, including future-dated and other-company ones. So the listed total can disagree with the tile. The ledger should list exactly the entries the tile counts.

When frmHome opens frmLedger with Types set to "Account", the form loads every S_AccountLedger row for the AccountID, ordered by Date and VNo. It applies no date bound and no company filter. The tile is computed for the dashboard date, which probably lives in TL_Date.Tag. When CompanyWise is 1 it is also computed for the company in MAINFORM.CompanyName.Tag. A sale billed tomorrow therefore shows up in the ledger and in its total, but not on the tile. I want the caller to hand the ledger its limits, so I'll add public ToDate and Company fields on frmLedger. Their defaults of Date.MaxValue and 0 mean "no limit", so other callers keep today's behaviour. The query compares CONVERT(DATE,Date) against the day, so entries stamped later on the dashboard date itself stay included. It filters with (@P2=0 Or Company=@P2), so a company of 0 lists every company.

frmHome must set both fields before ShowDialog. It sets Company only when CompanyWise is 1. In the test, I'll add a second cash sale of 90 on the same account, dated tomorrow. The test should assert that this sale is not listed, that today's sale still is, and that the listed total still matches the tile.